INARequestType and several other enum and helper classes derive from and call into a `pritatix` namespace (`pritatix.lang.Enum`, `pritatix.lang.Object`). The rest of the code, and the Java type signatures in the attributes, use `java.lang`. This inconsistent base namespace should be replaced so these types bind to the real `java.lang` runtime classes. That way `valueOf` and inheritance resolve correctly when the assembly is built against that runtime.

Right now `INARequestType` imports `pritatix`, extends `pritatix.lang.Enum`, and its `valueOf(string)` calls `pritatix.lang.Enum.valueOf` with the class from `Util.getClassFromTypeHandle` and casts the result through `pritatix.lang.Object`. Its own `SignatureAttribute` already says `Ljava/lang/Enum<...>`, so the declared base type and the metadata disagree. The `pritatix` name is unclear, and I don't see a reason to keep it. I'll switch the using directive, the base class and both references in `valueOf` to `java`. The lookup logic stays as it is, so `valueOf` still resolves by constant name.

I could try an alias like `using pritatix = java;`, but that only hides the mismatch, and sibling files such as `PolyUnitPosition`, `PolyPresentationType`, `DimensionType` and `QvExceptionList.CheckType` are being moved the same way. Those siblings also reference `System2.arraycopy`, `java.util` imports and `NameSig` strings that need the same treatment. Other files still need a sweep for leftover `pritatix` references. A test should check that `INARequestType.valueOf("analytics")` returns the `analytics` constant, and that an unknown name is rejected rather than returning null.